The level's score display still collects and updates the obsolete NombreOld number components. The scene now carries Nombre components, so the level's score and figures don't show. The level should find and drive the current number component, as the menu should.

Today basicLevel keeps a List<NombreOld>, fills it in connectNombre by calling GetComponentsInChildren<NombreOld>, and AfficherScore iterates it, checking each entry's type (for instance "g"). If the children now carry Nombre instead of NombreOld, that lookup returns nothing, the list stays empty, and AfficherScore quietly updates no figure. The fix is to retype the field, its construction in Awake, the foreach in AfficherScore and the lookup in connectNombre to Nombre. I keep the rest of the logic as it is, assuming Nombre exposes the same type field and whatever display members AfficherScore uses. That still needs a check.

The menu class has the same dependency on NombreOld in its list, its connect method and AfficherNombreMenu, so it gets the same retyping. Any other remaining references to NombreOld probably need a look too. A test should load Level1 and check that after connectNombre the list is non-empty. It should also check that AfficherScore updates the Nombre children for each type.